When the header row of imported data has an empty cell, such as "time;;temp;", the parser drops it. Every later column then slides left against its data cells, so values end up under the wrong names. Data that has only a header row also fails instead of giving an empty measurement package. Both cases should parse cleanly.

The header parser splits the first row on the column delimiter and keeps only the non-empty cells. With "time;;temp;" and data "2020-01-02T10:00:00;x;1;" it yields two names for three data cells, so "x" lands under temp. The fix is to name an empty cell by its position, "sensor " plus its index, which matches how columns are named when there is no header. I only do this when a named cell follows the gap, which keeps the trailing empty cell after the final delimiter out of the names. The expected names are therefore time, sensor 1, temp. In the measurement package builder, reading first.Keys throws when the collection is empty, so a null-conditional read is enough to give an empty package.

I am adding tests in this file for both cases. For the first, ParseDynamic must give one row whose member names are exactly time, sensor 1, temp, with "x" under sensor 1 and "1" under temp. For the second, parsing "Timestamp;temp" with a header must produce a package with no measurements.